Several UI panels have local variable names that are misspelled, misleading or just numbered. In the card set panel there is `carBack`, which means the card back, along with `i2`, `grid2`, `ChildList2`, `buttonData` and `longPress2`. The same kind of naming shows up in the formation panel, the message window, the stage start controller and the page lamp code. These names make the code hard to read and make mistakes easy. I'd like them replaced with names that say what each variable holds, with no change at all to behaviour, object lookups or UI layout.

The card set panel builds its UI by walking the hierarchy with GameObjectUtil.GetChild and wiring callbacks with CallbackUtil. In the setup code, the object fetched by the name "CardBack" is stored in a local called `carBack`. That is a typo, and it later reads as if something is wrong. Further down, the equip slot loop counts with `i2`, the button it fetches is called `buttonData` even though it is a UIButton and not data, and the long press component is `longPress2`. The block that clears the card list uses `grid2` and `ChildList2`, and the latter is capitalised against the style of every other local. The memory data lookup for CharacterToCardSet lands in `cardToCard`, which says nothing about characters. None of these is wrong in behaviour. Together they make the panel harder to follow than it should be.

My plan is to rename locals only. Every string handed to GetChild ("CardBack", "SortBack", "Scroll View", "Grid") stays exactly as it is, because those strings are the real link to the prefab hierarchy. That is the risky part, since the lookup is by name. The equip object's name is still built from the loop index, giving "EquipButton (" + index + ")". Renaming `i2` to `slot` keeps the value and the format, so anything that finds buttons by that name keeps working. SetData still gets the slot index and -1 for an empty slot.

One edge case needs checking. A later method in the same file already declares its own `cardBack` and `scrollView` locals. Renaming `carBack` to `cardBack` in the setup method is fine only if the two live in separate method scopes. They appear to, but I'll confirm that no single method ends up with two declarations of the same name, because C# rejects that. The same goes for `characterToCardSet`. I need to make sure it doesn't shadow a field, and that every later use of the old `cardToCard` name in that method is updated, since only the declaration line is nearby. For the other grid locals I picked `cardGrid` and `cardChildList` rather than plain `grid` or `childList`, because the equip setup already has `childList` and probably `uiGrid`. The distinct names avoid any clash if these pieces ever move into one method.

I considered pulling the repeated GetChild chains into helpers. The duplicated CardBack/Scroll View walk suggests it. I'm not doing that here, because it changes structure and needs a separate review. A pure rename can be checked by reading alone.

The same cleanup applies in the other files. In the formation panel, `computeMenu` becomes `btnMenu` to match `btnName`, and `goDeckGrid2` becomes `goIconGrid` in both of its places. In the standing character message window, `groundGameObj` holds the "LabelMsg" child, so it becomes `labelGameObj`. In the stage start controller, `param2` becomes `copyrightParams`. In the page lamp code, the local `gameObject` shadows the component property, so it becomes `lampObject`. That also removes confusion next to `base.gameObject`.

There's no new behaviour to test. The check is that the project compiles and that the card set panel still opens with its sort, turn and recommend buttons working. It should still build three equip slots named as before and clear the card grid on refresh. A quick pass through the formation screen, the gacha page lamps and stage start covers the other renames.